Numeric limits for the CE841 command parameters are written as bare literals in many places. The 600-byte payload limit, for example, appears in the byte-count editor, in the hex-payload check and in its error message. When the limit changes, some of these places get missed and the editor and the validation stop agreeing. Each limit should be defined once and shared.

In the sending-command page, the arbitrary-bytes count editor is bounded by CreateCommonNumberEditorIntValue(1, 600). The hex payload handler computes byteCount as cleanedHex.Length / 2 and rejects anything over 600. The CE841_ERROR_PAYLOAD_TOO_LONG message is also formatted with a literal 600. The comment above that check says it must match the editor, and only a repeated number enforces that. A separate parameter class hardcodes the same 1..600 editor. Other parameters hardcode their own ranges: beacon 0..1440, monitoring timeout 1..255, transmission period 10..1440, communication 0..24 and subnet number 1..65535.

I want one shared constants class, Common.ConstantsCco, and every editor, check and message should read from it. A local const in each file would still leave the cross-file copies. The lower bound of 1 on the byte-count editors can stay a literal. The check must stay strictly greater-than, so exactly the maximum is still accepted. A test should pin down both sides of the boundary: 1200 hex digits pass, 1202 are rejected, and the error text reports the constant's value.